The UI system helpers (system windows, age notice, server maintenance notice, reward and sensitive-content messages) look up localized text with bare numeric ids like 114, 117, 118, 134 and 124002. Nobody can tell from the call site which string is meant, and grepping for where "Confirm" or "Cancel" is used is not practical. Please make these lookups refer to the strings by meaningful names, consistent with how other modules are moving away from magic numbers. The text each dialog and message shows must stay exactly the same: same title, button labels, URLs and formatting.

Today every helper in this part of UISystem passes a raw number to FormSystem or NotifyUiStringMsg. The system-window overloads pass 114 for the title, 117 for confirm and 118 for cancel. NotifyMsgNotThisVersion passes 134 to NotifyUiStringMsg. OpenAgeNotification passes 124002, 124003, 124004 and, inside the hyperlink callback, 347616. The maintenance notice calls GetServerString(35). NotifySensitveContent uses 178, and NotifyGetReward uses 142 for its header and 143 for the per-item format string. The behaviour is fine. The problem is that the numbers carry no meaning, and the same id is repeated across half a dozen methods with only a Chinese comment, sometimes missing, to say what it is.

I want to replace each literal with a named constant on UIStringTable, such as T114_Notice, T117_Confirm, T118_Cancel and T134_NotThisVersion. Each name carries the original number as a prefix, so anyone holding a localization sheet can still map it back. The same pattern is being applied in the map error handling and in the chat color lookups, so this file should follow suit rather than invent its own local constants. A private set of consts here would fix readability in one place but leave the shared ids duplicated elsewhere, which is the real maintenance cost.

The point of the change is that nothing visible changes. Each constant has to hold exactly the value of the literal it replaces. The type also matters: the chat code passes long literals like 300112L, so I need to check that the constant type fits every overload I touch. That means GetString, GetFormatString, GetServerString and NotifyUiStringMsg, without silently picking a different overload. GetServerString(35) is the trickiest case. It reads from the server string set, not the UI one, so I need to confirm that using a UIStringTable constant there is really meant to mean id 35 in the server table. It should not imply a lookup in the UI table.

There are a few oddities to leave alone. In OpenServerMaintainNotification the local named confirm actually holds the title (114) and ok holds the confirm label (117). The naming is confusing, but the data passed to UISystemWindowsData is correct, so I only swap the literals. The two OpenOkCancelSystemWindow overloads, one taking a callback with a bool and one without, both need the same treatment. In NotifyGetReward, the FormSystem.GetString(id) call uses a runtime item id, not a fixed string id, so it stays as it is. Only the 143 format id becomes a constant.

Beyond this file, the constants themselves have to exist on UIStringTable before this compiles. They include T124002_AgeNotification, T124003_AgeNotificationContent, T124004_AgeNotificationUrl, T347616_UserContractUrl, T35_ServerMaintain, T178_ContainSensitiveContent, T142_GetReward and T143_GetRewardCount. If that table is generated from the string data, I should check that these rows produce entries. Some literal ids elsewhere, like the 171 in the map error handler, probably still need a pass. That can happen separately.

A test should pin down the values. For each constant used here, it should assert that it equals the old number: 114, 117, 118, 134, 124002, 124003, 124004, 347616, 35, 178, 142 and 143. Better still, it could assert that FormSystem returns the same text for the constant as for the raw id. That would catch an accidental renumbering or wrong-table mix-up even if the code still compiles.